In the device/platform enum of ViewingSetupModule, DesktopClient and STANDALONE are separate members, even though both describe a desktop setup. Code that compares against DESKTOP treats them differently. They should be the same value as DESKTOP, as COMPUTER already is, so desktop checks behave the same whatever name a config uses.

Right now the enum declares DesktopClient and STANDALONE as distinct members with their own implicit values, alongside aliases like Quest = QUEST, WebGL = WEBGL, Mobile = MOBILE and COMPUTER = DESKTOP. Because they are distinct, any comparison or switch on DESKTOP misses setups tagged DesktopClient or STANDALONE. I'll drop them from the sequential list and add them to the alias block as STANDALONE = DESKTOP and DesktopClient = DESKTOP, following the existing pattern. I prefer this to adding extra cases wherever DESKTOP is checked, because one alias fixes every comparison at once.

Removing two implicit members shifts the underlying integer of every later member, including MobileClient and XR_HMD. So I need to check for anything that stores these as ints, such as serialized Unity fields or saved configs, since those may now resolve differently. Switch statements that list DESKTOP together with DesktopClient or STANDALONE as separate cases will probably no longer compile because of duplicate labels, so those need fixing too. Enum.Parse of "STANDALONE" should still work. A test should check that both names equal DESKTOP and parse to it. ToString on DESKTOP may return any one of the aliased names, so nothing should depend on its output.